The main form still drives the post-merge refresh and the complex-positions rebuild through global helpers that receive no context. They do not know which merge source or which options dialog started them, and they do not know which form owns the result. Each background job should carry its own inputs and report back to the main form. The form should also use the current layout-maintenance dialog. Importing a tag twice must still yield a single auto-generated tag filter.

Today, once a merge dialog is confirmed, MainForm starts a task that calls AppState.RefreshAfterMerge(), and that call ignores mergeSource. The options path queues a ThreadPool item that calls AppState.RebuildComplexPositions() and drops both the state argument and optionsForm. I'd rather not widen the AppState statics with more parameters. Instead I give each job a small worker object that holds its inputs: the merge source or the options batch, plus Owner = this. The pool's state is passed straight through. Both jobs run off the UI thread, so any notification aimed at the owner probably needs to be marshalled back, and it must cope with the form having closed in the meantime.

The tag import currently checks FilterSettings.All inline for a field-less Tag filter with the same value before it calls FilterSettings.CreateTagFilter. I'm removing that check from the form, but the comment still promises that importing a tag twice makes one filter. I still need to confirm that CreateTagFilter, or something it calls, does that de-duplication. A test should import the same tag twice with auto-generation on and expect exactly one filter, and expect none with it off. ShowLayoutEditor switches to MaintainLayoutsForm with the same LayoutHandlingService argument.